The helper that turns a side and a distance into a point offset along that side is called `n2B11`, a name that says nothing about what it does. Every layout call site that builds a position from an origin plus side-and-extent offsets is hard to read. Callers should read as intent, and behaviour must not change.

In the table border setup, the `topLeft` position is built from `origin` by adding three `Axes.n2B11(side, value)` terms: the start content inset, the before content inset, and the table layout extent along `Span.Before`. Each term converts a side and a scalar into a position offset along that side. The name hides this, so readers have to look up the helper to follow even simple geometry. The same opaque name appears across the layout code: segment origins, border corners, inline and block child offsets, leader start points, and fixed rules. The presets code has a parallel `SideHelper.n2B11`.

I'm renaming the helper to `ToPoint` on `Axes` and on `SideHelper`, and updating every caller in the same change so nothing keeps calling the old name. I'm not adding a wrapper or an alias. Keeping the old name alongside the new one would leave two names for the same thing. This is a pure rename: the arguments, how the terms add up, and the computed positions all stay exactly the same. The build is the real check that no call site was missed. A test that checks `topLeft` and the border corner points against fixed values before and after would show that layout output is unchanged.